When a new manager leaves the club name empty, the name is refused with a popup. Pressing the popup's button should bring the team-naming window back. Once a valid name is then saved, that window should close and not ask for the club name again.

The current test for an empty team name checks only the refusal. It expects the "command_name_empty" popup, zero players in the team and no kickers on the server profile. Then it calls CloseWindows, so nothing covers what happens next. I want the recovery path pinned down as well. After the popup's right button, the GenerateTeamWindow has to be active again. After GenerateTeam with a real name, it has to be gone. I suspect the window takes part in the window stack, so closing the popup may bring it back from the stack and it keeps reappearing. That still needs a look.

To fix it, the prefab setup for GenerateTeamWindow sets IgnoreStack to true, so the window stays off the stack. After a refused name, it reopens itself rather than being restored from the stack. I prefer this to special-casing the popup, because the window owns its own retry. The test gets a name that states both outcomes. It taps RightButtonClick, asserts the window is not null, generates the team "Second Thoughts", and asserts the window is null.